Several partial-class files of MainWindow in EarthSiege2.Resurrection spell out full namespaces inline. Examples are System.Windows.Media.Imaging.BitmapSource, System.Windows.Media.Brushes.Black, System.Collections.Generic.Dictionary and System.Threading.Tasks.Task. This makes the code noisy and inconsistent with places that already use short names. I want these references shortened to the plain type names without changing any behaviour.

In this file, MirroredCenterOffset takes a fully qualified System.Windows.Media.Imaging.BitmapSource. It wraps that source in a fully qualified FormatConvertedBitmap with System.Windows.Media.PixelFormats.Bgra32. The model drawing code sets its Canvas background with System.Windows.Media.Brushes.Black. The same file already writes SolidColorBrush and Canvas without qualification, so the long forms only add noise. I'll shorten them to BitmapSource, FormatConvertedBitmap, PixelFormats and Brushes. This works only if the file has using directives for System.Windows.Media and System.Windows.Media.Imaging, which I still need to confirm before building. The other partial files get the same cleanup: Border, Brushes, Math, Array, Dictionary and Task. One of them needs a new using for System.Threading.Tasks so that Task<bool> resolves.

I'm not reaching for using aliases or global usings. Plain using directives match what the files already do, and the project's language version may not support global usings. The risk is ambiguity. Brushes exists in both System.Windows.Media and System.Drawing, and Border or Line could clash in the same way. If any file imports System.Drawing or System.Windows.Forms, the short name won't compile, so I'll check each file's usings. That is probably why System.Windows.Shapes.Line stays qualified here. Nothing should behave differently. A clean build is the main check, and the existing behaviour, such as MirroredCenterOffset returning 2 for width 10 with opaque columns 2..5, should still hold.